Signing in looks frozen when the user profile cannot be fetched. The credentials are accepted, then the profile request fails (for example, the connection drops), and the spinner keeps turning forever with no message. The user cannot tell what went wrong and has to kill the app. Instead, the login page should stop the spinner, say "Check your connection and try again", store no profile, and stay on the login page so the user can retry.

Today the login handler checks `result.user != null`. It then builds the `MobileServiceClient`, copies the token onto `App.mobileService.CurrentUser`, and awaits `InvokeApiAsync<UserProfile>("UserProfile", ...)` with no guard. If that call throws, the exception leaves the handler. The spinner is still running, nothing is shown, and the profile is never saved. The existing comment on the else branch admits that an exception from either await leaves the spinner running. There is a second weak spot: if the login call itself gives back no result, `result.user` throws before any branch runs. Changing the check to `result?.user` sends that case to the rejected-credentials path instead.

I am wrapping only the profile fetch in a try/catch, not the whole block. That way the later code still sees a non-null `profile`, and the save and navigation only happen on success. In the catch I stop `indicator`, show a "Check your connection and try again" alert, report the exception to Insights at Warning severity with the action and view named, and return early. This leaves nothing in the database.

The resume handler pushes a new `LoginPage` whenever no profile is stored. It probably needs to skip that when a `LoginPage` is already on top of the modal stack, so the alert does not leave two login pages stacked. A test should point login at a backend that accepts credentials but has no profile endpoint. After the alert is dismissed, it should check that the login page is still showing, that the loading state is gone, and that `GetUserProfile()` returns null.